Filler rival names on the local leaderboards change depending on how many boards were built before. The names should depend only on the board's seed, so the same level always shows the same rivals. Today the results depend on load order and are hard to test.

When the board fills in rivals, it shuffles `fillNames` in place with `ArrayUtility.Shuffle(fillNames, seed)` and then takes `fillNames[i % fillNames.Length]` for each filler slot. Because the shuffle mutates the serialized array, each board starts from the order the previous board left behind. The seed alone no longer decides the names. They depend on how many boards were filled earlier and in what order, so a level's rivals shift between sessions or when boards are built differently.

The fix is to clone `fillNames` into a local `names` array, shuffle the clone, and index into it with the same modulo. I could shuffle an index permutation instead, but a clone is simpler and the array is small. The ids, the points from `GetPoints`, and the id > 5 filter stay unchanged. A test should build boards for two levels in either order and check that the same seed gives the same filler names. It should also check that `fillNames` itself keeps its original order.